When a bullet hits a zombie and is removed, the bullet right behind it in the list is skipped for that frame. It can pass through a zombie or land its hit late. Every bullet should be checked against the zombies every frame, so hits register reliably.

Inside the bullet loop, a bullet within TankCaughtDistance of a zombie takes 2 health off that zombie. It is then removed from bulletList with RemoveAt(i), along with its matching rotationList entry. The hit cue plays and the zombie scan breaks. RemoveAt shifts every later bullet down one slot, so the next bullet now sits at index i. The outer loop probably steps i forward, which means that bullet is never looked at this frame. Two bullets arriving together can therefore register as one hit.

The smallest fix is to step i back by one after the removal, so the next pass rescans the same slot. When i is 0 it briefly becomes -1 and the increment brings it back to 0, which is fine. I keep the existing break, because the removed bullet must not be tested against further zombies. Walking the list backwards would also work, but it means rewriting the loop header and reasoning again about the paired rotationList. I'll update the comment to explain the step back. A test should place two adjacent bullets each overlapping a zombie in one frame, then assert that both bullets are gone and both hits applied.